On Mono, the Integration Agent's main window sets itself up twice when it starts hidden in the tray, because Load fires a second time. Setup in MainForm_Load should run only once per window, so tray and window state stay consistent and the agent can be driven by in-process tests.

MainForm_Load builds the notify icon and then decides whether to show the window or keep it hidden in the tray. It decides from showUI and Agent.IsAgentRunningWithoutParams. Under Mono, a window that starts hidden gets Load raised again when it is later shown, so the whole setup runs a second time. That probably leaves a second tray icon or repeats other one-time work. The simplest guard is to return early when notifyIcon is already set, since it is created on the first pass. I prefer that to a separate boolean flag because the field already records that setup has happened. It also works the same on .NET, where Load fires only once. This depends on notifyIcon being assigned during the first Load and not elsewhere beforehand, which I still need to confirm.

The static import also has to point at BriroVan.Integration.Agent.UI.Agent, since the Agent class lives in the UI namespace now. A test that starts Program with no arguments should check that the window becomes visible with a visible notifyIcon, and that the labels come up in the preferred culture.